A double turnout placed fresh on the workspace has no item type unless it was cloned from one that did. It also reports only one command per switch, offers no direction choice and can never be a start or target. Its label is a hard-coded "Aktiv" or "Info" that depends on its state and is not translated. It should behave like the other track items: typed at creation, two commands, selectable direction, the default start/target rule, and a translated "Double turnout" label.

Today both DoubleTurnout constructors only call SetParent(parent), and the clone constructor then calls Assign(clone). Neither sets Type, so a fresh double turnout has no type until one is copied in from a clone. The overrides also do not fit a part with two switch motors. CommandsBySwitch returns 1, which looks copied from the single turnout. SupportsDirection and SupportsStartOrTarget both return false. GetLabel returns "Aktiv" when State is not ItemState.None and "Info" otherwise, so the label says nothing about what the item is and skips the translation helper. Curve and Text are moving to the same pattern: they chain to base(parent), set Type in the constructor, and return a T._ label. So I follow that shape rather than patching SetParent calls in place.

Both constructors chain to base(parent) and set Type first. The clone constructor then calls Assign(clone), so a clone's own data can still overwrite it. CommandsBySwitch returns 2. SupportsRotation stays false. SupportsDirection becomes true. SupportsStartOrTarget defers to the base class instead of forcing false. GetLabel returns T._("Double turnout"). The old members in the other partial part have to go, or the duplicates will not compile. I still need to check that the rendering and resource code copes with a selectable direction. Tests should check that a new instance has Type set, that CommandsBySwitch is 2, that direction is supported and rotation is not, that SupportsStartOrTarget matches the base class, and that the label no longer changes with State.